The data-entry namespaces and base form were renamed from the "Dalratra" suffix to "Xtra": EnterDataDalratra is now EnterDataXtra, InheritsDalratra is now InheritsXtra, and FormDataEntryDalratra is now FormDataEntryXtra. This partial of ManufacturingForm still refers to the old names, so it no longer resolves. It needs to build against the renamed namespaces and base form, with no change in behaviour.

This partial of ManufacturingForm imports the EnterDataDalratra and InheritsDalratra namespaces, including their RelatedClasses sub-namespaces. It declares FormDataEntryDalratra as the base class. In the print-enabling branch it casts this to FormDataEntryDalratra before passing it to DataEntryMethods.CheckFormPrinting. The types now live under the Xtra names, so each of these references breaks.

I'll update the four using directives, the base class and the cast. The class is partial, so the base type must match the other ManufacturingForm partials, which are being updated to FormDataEntryXtra as well. I won't remove the cast. Changing only its type name keeps the call resolving to the same overload. Adding type aliases would hide the rename instead of finishing it. Other files still referring to the old names need a look. There is no logic to test; a clean build and a quick check that BtnPrint still follows DataChanged is enough.